Collision checks in the Fupla editor disagree about which elements they consider. Placing connectors, stretching a block, moving connectable elements and replacing a block each query a different collision layer, so one operation can miss an element that another treats as blocking. Connectors can then be generated on top of existing elements, or placement can be refused for reasons that are hard to follow. All of these placement and overlap checks should consider the same set of page elements, so that editing behaves predictably whichever operation runs.

In this file, three places decide where connectors may go, and all of them query the element locator on `CollisionLayer.FuplaModel`. The first checks free connection points on the closest side with `HasCollision`. The second tests candidate positions for new connectors, offset by `DEFAULT_VERTICAL_CONNECTOR_DISTANCE` on input lines, before adding them to `matchingPoints`. The third probes at `fromPosition.X, probeY` with `EnumerateCollisions` and takes the first hit. Elsewhere, the connector helper uses `CollisionLayer.Connector`, the stretch code uses `Graphics`, the move helper uses `Undefined`, and the replacement uses `MainLayer`. Because the layers differ, an element can block one operation and be invisible to the next. That is the inconsistency I want to remove.

Rather than pick whichever existing layer seems closest for each caller, or build a combined mask per call site, I'm moving every one of these queries to a single common layer, `CollisionLayer.Layer0`. That gives one definition of "occupied" that every operation shares. Whether the old layer values can then be retired, and which elements the locator actually places on `Layer0`, still needs a check in the locator and layer code. In the probe, the branch that handles `collidedEl` not being a `Connector` now matters more, because the probe can return kinds of element it probably did not see before. The replacement code also switches the name it stores from `UserVariableName` to `Name`, and any readers of that property need to follow.

Tests should cover three cases. A connector slot next to a non-connector element is rejected. A probe landing on an existing connector still takes the connector branch. Stretching, moving and replacing a block report the same overlapping elements for the same geometry.